In the player progress loading code, the local array holding the split territory entries is named with a misspelling ("territiories"). It makes the code harder to read and search. It should be spelled correctly, and loading behaviour should stay exactly the same.

When progress loads, the code splits LicensesString and TerritoriesString on '|' and drops empty entries. It then loops over each array, and the territory loop parses each entry as an int, casts it to Territory, and adds it to UnlockedTerritories. The territory array is a local called "territiories". Nothing is broken; it is a typo that someone searching for "territories" would miss. Along with tidying similar names elsewhere, I want it spelled properly.

The name is local to this method, so renaming the declaration and its single use in the foreach is enough. No callers, serialized field names or JSON keys change. TerritoriesString keeps its name, so saved data reads the same. No new test is needed. An existing round-trip of a saved territories string like "1|2" should still unlock the same territories. The comment's warning about Split throwing on a null string still applies.